The PuTTY-based connection type descriptor no longer lines up with the shared connection enumerations in the add-on library. The other native descriptors (SCP, port forward, SSH shell) are being moved to the add-on versions, and this file still refers to the old member names for private key types, override modes, credential resolution and log-close modes. It needs to use the shared enumerations too, so the project builds and all descriptors read the same values. Private key lookup, credential overrides, personal key creation and the external log-close setting must keep their current meaning.

Today the descriptor's constructor sets SupportLogCloseExternal to ConnectionLogCloseMode.Passive after the initializer block, so InitializeDescriptor cannot change it. The private key code switches on connection.Putty.PrivateKeyType. LocalConnection and UserVaultPrivateKey both resolve the entry through EngineCurrencyManager.DataSourceEngine.FindConnection using PrivateKeyConnectionID. UserVault searches the user vault with PrivateKeySearchString. The found entry is copied, ConnectionOverrideService.ApplyOverride is called with OverrideMode.Credentials, and for the external-credential path CredentialTypeManager.ResolveCredentials is called with CredentialRepositoryDestination.Memory and CredentialResolveMode.All. When nothing is found and the type is Default, a personal private key is created through TemplateService.CreateMyPersonalPrivateKey.

The sibling descriptors now import RemoteDesktopManager.AddOn and use its names: PrivateKeyType.Link and PrivateVault, OverrideMode.SearchMode, CredentialRepositoryDestination.Terminal, CredentialResolveMode.Resolve, and ConnectionLogCloseMode values such as Manual. Once the old enums stop being the ones in scope, this file's references no longer bind. I will add the same using and map each old member to the matching add-on member. Passive becomes Manual. LocalConnection and UserVaultPrivateKey merge into a single Link case, because both already took the same FindConnection branch. UserVault becomes PrivateVault, and Default becomes MyDefault. Both ApplyOverride calls move to SearchMode, and the resolve call moves to Terminal with Resolve, which matches the arguments the SCP and port-forward descriptors pass.

I am not adding a translation layer or keeping aliases for the old names. The other descriptors already reference the add-on members directly, and a second mapping would just drift. The part that needs care is the merge. If the add-on enum still has a separate value for entries that used to be UserVaultPrivateKey, those entries would fall through the switch and find no key. I need to check how stored values map onto Link before relying on it. The SCP and port-forward descriptors also route File through FindConnection, while this one does not. I will leave that as it is for now, but it probably deserves a look. The copy-before-override rule stays unchanged, so the stored entry is never modified.

A test should build this descriptor and check that SupportLogCloseExternal is Manual after construction. It should confirm that a Link key resolves through FindConnection and a PrivateVault key through the vault search. It should confirm that the MyDefault type with no match still triggers personal key creation, and that a null result leaves the connection untouched. For the external-credential path, a test should check that only the user name and password are taken from the resolved template.